Saving a user's permissions on UsuarioPermisosEditar.aspx with a menu code that does not exist should not fail with a raw error. The page should answer with the usual readable JSON message, "Ocurrió un error, intente de nuevo", so the client can show it and the admin can retry.

The Guardar web method takes a List<UsuarioPermiso>, builds a mensaje, and works through Usuarios and Datos to replace the user's previous permissions with the new ones. A menu code with no matching menu probably breaks the write, likely on a foreign key. The exception probably escapes the method, so the caller gets an error response instead of the JSON object with Message. I want the failure caught and turned into that generic message. I prefer that to checking every menu code against the catalog first, because it also covers other write errors. I still need to check whether the delete-then-insert runs in one transaction, so a failed save does not leave the user with part of the old permissions.

In the same method I'm adding an early return when SessionAdmin.SessionName is missing from the session, with "La sesión expiró, intente de nuevo". On page load I'm parsing idUsuario straight from the query string, without calling ToString, so a missing parameter does not throw. The test extends the existing permissions scenario in UsuariosTests. It saves one valid permission together with short.MaxValue as the menu code, and asserts that the Message property equals "Ocurrió un error, intente de nuevo".